In the group's style trash dialog, cover thumbnails and the enlarged preview should both be read straight from each style's cover_url with the same HTTP client the library uses for its other images, not through the API client's bitmap helper. The preview should also fetch a cover only when it is opened, and that download should stop if the preview is cancelled.

Right now each thumbnail is loaded with client.GetBitmapAsync(cover_url) under the gate. The preview list passes the raw cover_url string into ImagePreviewEntry, so the preview viewer resolves the URL itself. Covers therefore come through the API client in one place and the viewer in another. I want both to go through one HTTP client: owner.GarmentHttpClient, or the app-wide AIVideoStudio.App.Services.HttpClient when the owner has none. For the grid, I read the bytes with GetByteArrayAsync under operation.Token and build the Bitmap from a MemoryStream I dispose right after. The existing closed check after the download stays, so a bitmap that is never shown is still freed at once. For the preview, the entry now takes a loader instead of a URL. This probably follows a change to ImagePreviewEntry that still needs a look. A local CoverFile function writes the bytes to a uniquely named file in the temp folder and returns its path. It uses the preview's cancellation token, and it runs only when the viewer calls it, so nothing is fetched until the viewer asks.

For edge cases: every preview request writes a new GUID-named temp file, and I still need to check who deletes these files. An empty or bad cover_url now fails inside GetByteArrayAsync rather than in the client helper. Tests should check that a preview entry's loader yields a file holding the cover's bytes, that cancelling the token stops it, and that the fallback client is used when GarmentHttpClient is null.